When the database file is missing and an error handler is registered, the Sqlite background task reports the error but then carries on, and later stages can still touch a null database. The task should stop cleanly after reporting, instead of crashing or running further work.

In the setup path, when the resource for DBFile is not found and ErrorDelegate is set, the code calls ErrorDelegate with a VFResourceNotFoundException and then falls through past the if/else. That probably leaves SqliteDb null while DBFile is still non-null. DoInBackground only guards on DBFile == null, so it would go on to use SqliteDb. The post-execute step likewise checks only DBFile (calling CallbackMethod with GetResult(null)) and CaughtException. So after the handler runs, later stages are working against a null database.

I want to return right after invoking ErrorDelegate. I also want DoInBackground and the post-execute step to bail out when SqliteDb is null. In the post-execute step the null-db case returns false without calling CallbackMethod, because the error has already gone through ErrorDelegate and a second notification would be confusing. The DBFile == null branch stays as it is. I still need to check what the else branch does when no ErrorDelegate is set. A test should cover the missing file with a handler registered: the handler fires once, no NullReferenceException occurs, and the callback is not invoked.